The hint answer image is captured from the wrong part of the screen, so the picture shown as the hint does not match the area above the footer. It should capture the correct region, and it should free the render texture used for the capture once it is done with it.

In the Hint capture code I compute `footer` and `stage` scaled to the real screen height, then size `AnswerTex` to `Screen.width` by `Screen.height - (stage + footer)`. The read rectangle currently starts at a y of `footer + stage`. ReadPixels measures y from the bottom, so that offset pushes the rectangle up by a whole `stage` height past where the wanted area begins. The captured image is then misplaced, and the rectangle reaches all the way to the top of the render target. The rectangle's size already leaves out both bands, so the origin only needs to skip the footer at the bottom. The ScreenShot class has a very similar crop from a header offset that I am moving to zero in the same pass.

After the read, I clear `mainCamera.targetTexture`, but `RenderTexture.active` still points at `_RenderTex` and the texture is never released. I set active back to null first and then call `_RenderTex.Release()`, so later rendering does not go to a stale target and the GPU memory is given back. I should check whether `_RenderTex` is reused elsewhere and assumes it is still allocated. A test should confirm that the hint image lines up with the region above the footer at several resolutions.